A player's first share reward never starts a proper day or week. With no saved share dates, the code assumes today, so the daily and weekly gold counters probably never reset or save a start date. The first share should begin a new period.

In onShareSuccess I read the stored day and week start dates ("SD" and "SDW" plus the user id) from PlayerPrefs. When a key is missing, the fallback is DateTime.Today.ToString(). After parsing, dBegin and wBegin equal now, so the first share counts as "same day, same week". Probably the branch that resets the "SG"/"SGW" gold counters and writes the new start dates then never runs. The start date is never saved, and the fallback keeps masking that on later days.

I'll change both fallbacks to DateTime.MinValue.ToString(). A missing date then always looks like a past period, and the existing reset-and-store path handles it. I prefer this to adding a separate "key exists" check, because it keeps one code path. One thing needs a look: the MinValue string has to parse back under the device culture, as the Today string did. Tests should check that a first-ever share grants the reward and writes both date keys. They should also check that a share on a later day resets the daily counter and a share in a later week resets the weekly one.